The Mac web-portal controllers, including the two-factor view controller and the administration view controller, take their nib names, script-message handler names, injected JavaScript snippets, HTTP header names and dictionary keys from two holders called only `R` and `K`. Those one-letter names say nothing about what they hold or which feature owns them. They are easy to confuse with other resource classes and hard to search for. Please give these holders descriptive names that tie them to the web portal. Everything the app sends, loads or matches must behave exactly as it does today.

In the two-factor controller, the constructor loads `R.Nib.TwoFAViewController`. The web view setup builds an injected script from `R.Str.JsBackgroundColorFormat`, the style prefix and suffix, and `R.Str.JavascriptParentFrameCommunication`. It then registers two script message handlers under `R.Str.TwoFaCodeEntered` and `R.Str.TwoFaHeightRequest`. The message callback checks `message.Name` against those same two strings and reads `K.Height` out of the body. `LoadFrames` adds the Accept-Language and Content-Length headers through `R.Str` names. The validation POST body is put together from `R.Str.TwoFaUserNameBody` and `R.Str.AndPasswordBody`. The administration controller follows the same pattern with `K.Key`, `K.Value`, `K.SettingsChangedNotification`, `K.Popup` and `K.CallbackUrl`.

Nothing here is broken at runtime. The problem is readability and ownership. `R` and `K` are names that could belong to anything, and a reader has no clue that they hold web-portal strings. They are also likely to clash with, or be mistaken for, other short resource holders in a Mac project. I want names that say which feature they serve, so I'm renaming them to `WebPortalResources` (with its `Nib` and `Str` nested groups kept as they are) and `WebPortalKeys`.

The code suggests two other approaches. I could add `using` aliases in each file, or I could inline the string literals at the call sites. Aliases would keep the unclear names at every use, so nothing would improve where people actually read the code. Inlining would scatter values that have to match across files. The message handler name, for example, is registered in one place and compared in another. Keeping a shared constant avoids the two drifting apart. A straight rename of the holder types keeps the single source of truth and fixes the naming. The nested `Nib`/`Str` structure stays, so call sites change only their prefix. I'm leaving the `"scrollHeight"` literal alone because it was never part of these holders.

The risky part is that some of these values are contracts with other code. The handler names must still match what the page's JavaScript posts to. The settings notification name must match whatever observes it. The nib names must match the compiled interface files. The header names and POST body fragments must still form a request the server accepts. A rename keeps all of that only if the constant values are carried over unchanged. I'll check the new holder definitions member by member against the old ones. I'll also make sure nothing else builds these names by reflection or string lookup.

The holders are probably used beyond these two controllers, so every remaining reference to `R.` and `K.` in the project needs a look. The old definitions should then be removed or renamed, so that no stale copy is left to drift. After that, a search for the old identifiers should come back empty and the project should compile cleanly.

Tests should lock down the values rather than the names. The nib names should still resolve to the existing interface files. Each web-portal constant should still hold its old string. A message named with the 2FA height constant should still reach the height branch. A message named with the code constant should still reach the code branch. `LoadFrames` should still send Accept-Language, and should send Content-Length when there is a body. The two-factor POST body should still come out as the same concatenation of prefix, encoded username, separator and encoded password.